When the universal selector panel is opened, it stays open indefinitely unless the user closes it. It should close itself after a configurable period without a toggle or a scroll. A close time of 0 should keep the old always-open behaviour. Separately, the comment about when the open/close callback runs now needs to match a panel tween that actually animates.

Right now the per-frame method only calls Process on m_ActiveView, so nothing ever closes an open panel by itself. TogglePanel already calls RefreshTimeToClose, which probably resets a countdown from m_CloseTime, and scrolling probably does too, but nothing reads that countdown. I plan to add a check after m_ActiveView.Process(): while m_Opened is true and m_CloseTime is greater than 0, subtract Time.deltaTime from m_AutoCloseTime, and call ClosePanel once it reaches 0 or less. m_Opened flips as soon as a toggle starts, so once ClosePanel begins closing the panel, the check stops firing. That avoids repeated close calls during the closing tween. A reopen goes through TogglePanel, which refreshes the timer. I still need to confirm that the scroll path calls RefreshTimeToClose. I also need to confirm that ClosePanel does nothing harmful when the panel is already closing.

UniversalSelectorPanelTween's TweenPanel now slides the panel and calls its delegate only when the slide finishes. So the comment saying the callback runs before TweenPanel returns is wrong, and the FrameManager key now stays registered for the length of the tween. Tests should check four things. First, an open panel closes after m_CloseTime passes with no input. Second, a close time of 0 never closes it. Third, a scroll resets the countdown. Fourth, SelectorOpened and SelectorClosed run only when the tween finishes.